On Taiwan, Hong Kong and Macao Chinese systems, the accelerometer app and its pop-up show Simplified Chinese text. These regions use Traditional script, so their users get the wrong script. Both the main app and the pop-up should pick the Traditional Chinese strings for these locales.

In the pop-up's language switch, the LCIDs 5124, 3076, 4100, 2052, 1028 and 4 all go to "ChineseS". Only 31748, the neutral traditional culture, yields "ChineseT". The comment there states the same grouping, with only 31748 mapping to "ChineseT". But 1028 (Taiwan), 3076 (Hong Kong SAR) and 5124 (Macao SAR) are Traditional-script locales, so those users see Simplified text. The fix is to move those three case labels next to 31748. The Simplified branch then keeps only 4100, 2052 and 4. I keep the existing "ChineseS" and "ChineseT" strings as they are, because they act as keys elsewhere, and I only move the case labels.

The main app has its own per-LCID switch with the same mapping. It needs the same regrouping, and its comments need updating so the two apps agree. Probably the form-title lookup also has to resolve to Traditional for these cultures, but that still needs a look. A test should set zh-TW, zh-HK and zh-MO in turn. For each one it should check that the main form shows the Traditional title and that the pop-up's Languages class returns "ChineseT".